The ranking screen can crash in two situations. One is leaving it while the rank data is still downloading. The other is when Android recreates its fragment, for example after a configuration change or process restore, and the context comes back missing. Both should be handled quietly so the app keeps running.

After the await on DownloadRankTask, the load routine goes straight on to deserialize the JSON and hand the results to the fragment, Frag. If the user has left the screen during the download, that fragment is no longer attached. Its Activity is then null, and the code that follows probably touches the UI or the context and fails. The simplest guard is to check Frag.Activity right after the await and return early. I prefer that over trying to cancel the download, because the task has already finished and its result can simply be thrown away. This also covers the NoData path, since the guard comes before the empty-string check.

The second problem is in the fragment itself. When Android restores it, it goes through the parameterless constructor, so _context is never set. OnAttach already receives the activity and casts it to RankListener, so it is a natural place to fill in _context when it is null. I keep any context that was passed in explicitly. Tests should cover leaving the screen before the download returns, and a rotation or restore followed by the fragment's code that uses _context.